Listing an FTP folder goes wrong when a child's name matches the end of the folder's name, such as a file "port" inside "report", on a server that refuses SIZE. The child is taken for the folder itself, so a recursive listing never finishes. Plain listings also ignore the filename regex. Listings should end, return the right URLs and honour the filter. Deleting such a folder should report failure when it cannot remove it, and should succeed when recursive.

The listing decides whether an entry is the URL's own tail with urlLower.TrimEnd().EndsWith(fname). That is a plain substring test, so the entry "port" under ".../report" counts as the folder itself and maps back to url. In the recursive case every mapped name is pushed onto namesStack. The folder's URL then goes back on the stack, gets listed again, and yields the same echo forever. This happens because the plain substring test maps "port" back to the folder's URL on each listing. I will match whole segments by testing against "/" + fname. That alone does not cover a real echo, where a file's SIZE probe fails and listing it returns its own name. So I also refuse to push an entry equal to url and treat it as a file, as a plain listing would.

While in that branch I will apply filenameRegex to the last segment before adding to filesList, since at present this path adds files unfiltered. The probe reuses response and reader without closing the finished listing, so I will close them first. Delete will probably also need a look for a URL that the listing reports both as a file and as a dir. The test should pin the sorted recursive listing, the regex filter, a non-recursive delete that returns false and leaves the folder, and a recursive delete that removes it.